In UIAlerts, the handler for the major-boss-spawned event is named onMajorBossSpawned, starting with a lowercase letter. Every sibling handler uses PascalCase (OnMajorBossDestroyed, OnMiniBossSpawned, OnMiniBossDestroyed). Bring this one in line so the class follows a single naming convention and is easier to read and search.

In Awake, UIAlerts subscribes four handlers to Arena's boss events. Three follow the PascalCase convention. The spawn handler, onMajorBossSpawned, is the odd one out. It also shares its exact name with the event field Arena.onMajorBossSpawned, so the AddListener line reads as if the event were being passed to itself. That is confusing even though it compiles. I want to rename the method to OnMajorBossSpawned and update the subscription that refers to it. Its body, including the lastBossLevelMsg check against Arena.GetCurArenaIndex, stays exactly as it is.

The method is private, so the reference in Awake is probably the only one inside this class. Still, I need to search the project for any string-based callers, such as SendMessage, Invoke, or an animation event, that name the old method. Those would break silently instead of failing to compile. Since behavior doesn't change, there is no new logic to test. A quick check that the major-boss alert still fires on spawn is enough.